The solenoid data converter no longer compiles against the reshaped model. The persisted solenoid Id is still read straight off the model's data object. That object now sits under a legacy sub-object. Saving a solenoid from either the principle or the mounting view model needs to keep writing the same Id it did before.

Both GetSolenoidData overloads build a SolenoidData through ItemDataConverter.GetItemData. One takes the principle SolenoidViewModel and the other takes the Mounting one. Each then copies the Id from solenoidViewModel.Model.DataObject.Id. The model types have been split so that the older state (DataObject, IsHeaderFromCreation, RemoteSensorModel, Panel) lives under Model.LegacyModel. The old access path therefore no longer resolves. The pipe-branch and indoor converters are being moved to read and write through LegacyModel in the same way, so I'm following that pattern here rather than adding a forwarding property on the model. A forwarding property would hide the split that the rest of the persistence code is making explicit.

The fix is the same in both overloads: read Model.LegacyModel.DataObject.Id. It probably matters whether LegacyModel can be null on a freshly created solenoid model, since that would throw where the old path might not have. That still needs a look. A test should pin down that the saved SolenoidData.Id equals the underlying data object's Id for both view model kinds.